When the payment terminal does its own printing, a pre-sale whose status says the TEF receipt is still pending on the terminal printer never gets printed there. Neither the fiscal document nor the TEF receipt comes out, so the customer leaves without a receipt. Such pre-sales should print on the terminal the same way concluded ones already do.

Today, when POS.ImpressaoViaPOS is set, the terminal prints only when preVenda.Situacao is ImpressaoTEFConcluida. It calls POS.ImprimirDocumentoFiscal with preVenda.TextoDocumentoFiscal, then prints the TEF receipt, and sets ImpressaoFalhaDevidoErro if either print fails. Just before that block, aguardarImpressaoCupons runs for both pending-printer statuses and takes preVenda by ref, so the status can change. A pre-sale can still be ImpressaoComprovanteTEFPendenteImpressoraPOS at this point, probably because the till hands the document text over unprinted. That status fails the single equality test, so nothing prints.

I'll widen that condition to also accept ImpressaoComprovanteTEFPendenteImpressoraPOS. The existing print sequence and failure handling then apply unchanged, and I'll update the comment to match. I'm leaving ImpressaoComprovanteTEFPendenteImpressoraCaixa out, because that work belongs to the till's printer. Tests should cover four cases, three of them with ImpressaoViaPOS on. A pending-POS pre-sale prints both documents in order. A failed fiscal or receipt print ends in ImpressaoFalhaDevidoErro. A pending-till pre-sale prints nothing on the terminal. With ImpressaoViaPOS off, nothing prints here at all.